The self-test entry method in the demo shell is still named after "Phase 0", although it now acts as the general self-test mode. That name misleads anyone reading or tracing the startup path. It should carry a neutral name, and every reference to it, including comments, should match.

When `_selfTestOut` is non-null, the loaded handler calls `RunPhase0SelfTestMode` and returns before the verify-all branch. That method starts by writing a trace checkpoint. It is the general self-test path, so the "Phase0" prefix is a leftover label and hints that a narrower scope exists when it does not. I'll rename it to `RunSelfTestMode`. I'm keeping the change to a plain rename and not touching behavior. I also want to fix the comment near the later host recreation, which points back to this method by name, so it doesn't go stale.

I'm deliberately leaving `DemoIds.MODULE_Phase0Smoke` alone. It names a dataset or module id that is probably defined elsewhere, and renaming it would spread the change. The method is private, so callers outside this file shouldn't matter, but I'll still search the project for the old name in strings or docs. The build passing and the self-test run producing the same output is enough to check this.